Several methods in UIGenericHUD are hard to follow because their locals have generic names: component, component2, component3, transform, transform2, num, num2 and uIManager. The Start method is the worst case. It lays out the dialog character panel, with its background, text, portraits and skip button, to fit the screen's aspect ratio, and with these names it is hard to tell which object is being resized or moved. The locals should be renamed so each says what it holds, following the prefix naming style used elsewhere, with no change in behaviour.

The dialog layout in Start fetches five objects by path under AnimatedBottomCenterAnchor/DialogCharacter/animation. These are the BG nine-slice, the tfDialogTextChar text field, the txtObj transform, the Portraits transform and the SkipButton collider. It then divides widths by 1.5 and multiplies them by the screen's width-to-height ratio. Because they are called component, component2, transform, transform2 and component3, the reader has to keep mapping back to the path strings while reading the arithmetic. The same problem, on a smaller scale, shows up in the artifact-collected handler, in the daily challenge notice, and in the gems store handler with uIManager.

I want names that carry both role and type. The parameter names in this class already use that prefix style. For Start I'll use pDialogBG, pDialogText, pTextObj, pPortraits and pSkipCollider. The two floats become fReferenceAspect for the 1.5 constant and fScreenAspect for the computed ratio, since that is what the formula treats them as. Elsewhere I'll use pCollectedMenu, pNameChild and pUIManager.

One name needs attention. In Start and in the daily challenge method, the local called transform shadows the MonoBehaviour's transform property. In Start the code reads this.transform explicitly, so the shadowing causes no bug today. It is still confusing to have a local named transform next to this.transform.FindChild calls, and renaming the local removes the ambiguity. I should confirm that every reference to the property stays written as this.transform, and that the expressions calling .transform on the renamed locals keep resolving to the component's own transform.

I'm not restructuring anything. I could merge the declarations with their assignments, extract the layout math into a helper, or cache the repeated FrontPopup.GetComponent<UIStorePopup>() calls. All of those are reasonable, but each one mixes a behaviour-adjacent change into what should be a pure rename. The separate declare-then-assign pattern also matches the rest of the file. The path strings, the 1.5 constant, the 0.15, 1.1, 0.25 and 0.5 offsets, and the order of operations all stay exactly as they are. The order matters here: pDialogBG's width has to be updated before its position is derived from it. pPortraits is positioned from pDialogBG's new position, and pTextObj is positioned from pPortraits, so any reordering would change the layout.

Since these are all method-local variables, nothing outside this file refers to them, so no other code has to change. One risk is a missed occurrence, which for most names would fail to compile, but a missed transform would quietly resolve to the MonoBehaviour's transform property. Another risk is a name colliding with a field, which I should check against the class's fields before settling on it. Missing the skip button line would be easy to do: this.skipDialogButton must still be assigned from the collider's UIButton.

There's no new logic to test. The useful check is a comparison of the dialog panel layout at a couple of aspect ratios, one at the 1.5 reference and one wider, before and after the rename. The background width and position, the text width, and the portrait, text and skip button positions should all be identical. Beyond that, the artifact menu should still appear under UIRoot at the origin, the daily challenge name text should still update, and the gems store popup should still open on the Gems tab.